The AI consent page no longer works with the app's consent service. It still calls members the service does not provide: a "consent required" flag, a recipient description call, grant/decline helpers and a privacy-policy opener. Its fallback route also points at a gallery page rather than the cloud library. The page needs to run on the service that the app's host container supplies. It should show the recipient disclosure, record the reader's answer either way, and open the privacy policy. It should also land readers with no back history in the library. A failure to save consent must be logged and must not crash the app.

Today the page leans on a rich consent object. It checks `_consent.ConsentRequired` to skip itself and gets its chips from `_consent.DescribeRecipients()`, reading `Name` and `Detail`. Allow goes through `_consent.GrantConsentAsync()`, decline through `_consent.Decline()`, and the privacy link through `_consent.OpenPrivacyPolicyAsync()`. The constructor only calls `InitializeComponent`, so nothing in the page says where `_consent` comes from. With the app now building a host and exposing `App.Services`, the consent service to use is `IAiConsentService` from the cloud backend. It offers a `Source` and a `SaveAsync(bool)`, and nothing of the older helpers. So the page must adapt to that narrower surface.

I'll resolve `IAiConsentService` and an `ILogger<AiConsentPage>` from `App.Services` in the constructor. The field declarations need to match those types. The skip check becomes `_consent.Source != AiConsentSource.Unknown`: any recorded answer sends the reader straight through. That now includes a decline, which is wider than the current comment ("Already agreed (or nothing to send)") describes, so the comment should be reworded to fit. The recipient chips will come from the static `AiDisclosure.Recipients`, whose entries carry `Name` and `Receives`. Keeping `RecipientList.Children.Clear()` before the loop still guards against duplicate chips when the page is navigated to again.

I could add the old helpers to the service. Instead I'll keep them as private methods on the page, because only this page needs that wrapping. `GrantConsentAsync` calls `SaveAsync(true)` and returns false if it throws, logging a warning, so `AllowAsync` keeps its existing `ErrorText` path. `DeclineAsync` calls `SaveAsync(false)` and only logs on failure. The decline handler starts it without awaiting and goes straight to `Continue()`. A decline should never block the reader, and a failed save just leaves the source unknown, so the page would appear again later. The privacy link opens `SiteLinks.Privacy` through `Windows.System.Launcher.LaunchUriAsync`. `OnReadPrivacyPolicy` stays `async void`, and I should check whether an exception there needs guarding.

The fallback in `Continue()` for an empty back stack switches from `GalleryPage` to `CloudLibraryPage`, since that is the library page in this app. I still need to confirm that `GalleryPage` isn't reached from somewhere else expecting this route. Other callers of the old consent members probably need the same migration. The usings for logging, DI and the two Ai namespaces are needed.

Tests should pin down four things. With `Source` unknown, one chip per `AiDisclosure.Recipients` entry renders, and a second visit doesn't duplicate them. With any known source, the page leaves without rendering. When `SaveAsync(true)` throws, the error text shows and the page stays put. When `SaveAsync(false)` throws, the page still continues and a warning is logged.